When resources are collected in the outpost, the falling resource drops appear and log their amounts, but the player's resources never go up. Each drop should credit its amount to the player through the server as it falls, so collecting in the outpost actually pays, and pays only once.

Today DCOutpostResourceDrop picks a random point inside its Bounds, sets Position and logs the amount and resource name, and that is all it does. Nothing reaches the server and the local ResourceManager, so the amount the player sees never changes. The collection job's DoCollect is getting a credit flag. With credit off, the server only restarts the job, so the outpost's drops become the one place the amount is credited. That avoids counting it twice.

Inside the drop, after the position is set, I call Multiplayer.AddResource with the session, ResourceName and Amount. On success I update the player's resources from the "updated_resources" dictionary in the reply. On failure I leave the local amounts alone rather than guess at them. A test should collect in the outpost and check that the drops add their sum to SOFT_2. A second tap soon after should add no new drops and leave the total unchanged.